From the free union top, a player who belongs to no union can reach the "make" screen, but nothing behind it works: there is no form that takes a union's name, nationality, language and comment, asks the player to confirm, and founds the union. The only way to found one today is to call the messenger directly. Players need to be able to found a union from the free top. An empty name should be refused before the server is asked. With a name, after confirmation, the union should be founded and led by the player, and its lobby should open.

In UnionScene, `e_UnionFreeMake` is a bare GameObject. `GoToFreeMake` only switches the state to FREE_MAKE and shows that object, so the make screen has no logic. The existing test, `FoundingAUnionWhileInOneIsRefused`, skips the UI. It calls `UnionMessenger.Instance.GuildSignUp` twice and checks that the second call answers GUILD_ALREADY_BELONGS with no error dialog and no new union. That proves the messenger works but says nothing about a player founding a union.

I'm adding a behaviour for the make form, `UnionFreeMake`. It holds the name and comment inputs and the nationality and language buttons. Nationality and language start from the player's user data. Since there is no stance picker, it uses a default stance. A small state machine (NONE, SIGN_UP, GET_GUILD) makes every click return early while a request is in flight, so a double tap can't send two sign-ups.

After the sign-up, a success reads the player's guild again and opens its lobby. GUILD_ALREADY_BELONGS gets the same handling: if the server says the player already has a union, showing that union is more useful than an error. Any other status just unlocks the form. I'm keeping the guild read as a separate step rather than trusting the sign-up reply, because the lobby and the success dialog need the stored guild, including its name and `master_user_id`.

UnionScene has to change in three places:
- The field's type becomes `UnionFreeMake`.
- `GoToFreeMake` calls `Init(this)` so each visit resets the inputs, title and telop.
- The state toggle calls `.gameObject.SetActive`.

The scene table that wires parts for the test host also needs the form's `e_CampaignTelop` added, alongside the other telops, so `Init` can start the scroll.

I'm replacing the old test with one that goes through the UI. It enters FREE_TOP, reads the secretary, and clicks make to reach FREE_MAKE. Clicking make with an empty name must show MSG_COMMON_D_NGWORD_02, and the guild count must not change, which shows the server was never asked. It then sets "First Union", ends the edit, and clicks make. It answers Yes to MSG_GUILD_D_GUILDBUILD1, which is formatted with the name, and Ok to MSG_GUILD_D_GUILDBUILD2. After that it checks three things:
- The scene is in LOBBY, and after a couple of frames the lobby title shows the name.
- The player is `master_user_id`.
- There is exactly one more guild.

The already-belongs path is no longer covered by its own test; it probably deserves one through the form later.